The enum members and several other shared identifiers have been renamed to new spellings, for example `E_Categorie_Ce1_Ce2.CE1`. The fan preprocessing code still refers to the old `Ce1` member, so it no longer compiles against the renamed definitions. It needs to use the current name so the build succeeds and fans keep their activation rule.

The air-fan preprocessing sets `Is_activable` to true only when the group's `Categorie_Ce1_Ce2` is the Ce1 category and `Is_Climatise` is `RT_Oui_Non.Non`. That matches the comment: a fan can only be activated in a Ce1 group that is not air-conditioned. The comparison uses `E_Categorie_Ce1_Ce2.Ce1`. The enum now spells the member `CE1`, and the post-processing code compares against `CE1` and uses `CE2`, so this reference is stale. The fix is a rename, not a change of meaning. I keep the condition exactly as it is and change only the member name. I do not rework the logic, because the other consumers keep the same Ce1/non-air-conditioned rule.

The `RT_Oui_Non.Non` reference stays as it is here. `E_Mode_gestion_brasseur.Forfaitaire` probably needs a look for a rename too. A test should check that `Is_activable` is true only for a CE1 group with `Is_Climatise` set to `Non`. It should be false for a CE1 group that is air-conditioned and false for any CE2 group.